The hook classes in the On namespace, such as the one for DistributedUIDGenerator, declare their orig_ and hook_ delegate types in the same body as the hook events, so every class repeats a long block of EditorBrowsable delegate declarations ahead of the events. That makes the event files noisy and hard to keep consistent across many classes. I want the delegate types kept apart from the event declarations. Mods must still see exactly the same public names, such as DistributedUIDGenerator.hook_GetNextKey and orig_ctor_long, with the same signatures, so no existing hook handler breaks.

Right now the static class DistributedUIDGenerator in On.UnityEngine.Localization.Tables holds six nested delegates: orig_GetNextKey, orig_ctor and orig_ctor_long, and the matching hook_ types that take the orig delegate plus self, and customEpoch for the long constructor. Each is marked EditorBrowsable with the raw value 1, which is Never. The hook events follow in the same body. The same layout repeats in SequentialIDGenerator, AssetTableEntry, AssetTable and the MissingTranslation class nested in LocalizedStringDatabase. Some of these spell the attribute as EditorBrowsableAttribute, some as EditorBrowsable, and some cast 1 where others name Never, so the copies have already drifted apart.

I plan to mark the class static partial and take the delegate block out of this body. The events further down still refer to hook_GetNextKey, hook_ctor and hook_ctor_long. Those names have to resolve within the same class, so I will declare the delegates in another part of that partial class, with the same names, parameter names and return types. The alternative is to move the delegates into a separate namespace or a shared generic delegate. That would change the fully qualified names that mod code uses, so I am not doing it. Every partial declaration has to say partial. If one part leaves out partial, the compiler rejects the duplicate class.

The same edit applies to the other hook classes. LocalizedStringDatabase and the MissingTranslation class nested in it both have to become partial. I still need to check that each delegate is declared exactly once across the parts and that none is dropped. A test should compile a handler against each signature, for example a hook_GetNextKey that returns a long without calling orig. It should also use reflection to check that the type names and EditorBrowsable Never still match the current ones.